When a player opens the shop from a daily quest row, buys something, and closes the shop, the quests window keeps showing the old progress and the "go" state. The row should show the purchase counted and become claimable, without reopening the window.

DailyQuestsWindow reloads its quests on several notifications, including "BuyPackResult", and removes that registration on close. The shop's ticket purchase appears to go through a "buyProduct" request, so the result probably arrives under a different name, "BuyProductResult". If so, nothing tells the window to call reloadQuestes(), and the row stays stale until some other reload happens. The fix is to listen for "BuyProductResult" instead, and to rename the matching RemoveRegister so no handler is left registered on this after close. I still need to check whether anything still posts "BuyPackResult". If something does, those pack purchases would stop refreshing the quests and I would need to keep both names. The "CheckCanBuyPackResult" registration stays as it is.

A test should open the quests window with the first row on "go" and tap claimBtn to open the shop. It should buy the first ticket item, wait until "Shop"/"buyProduct" has been sent once, and close the shop. Then it should assert that the row shows progress "1/1" and the "complete" page.